Switching from the code frame view back to the coding view uses a fade length written directly at that call, not the shared fade time the other view switches use. It should use the shared setting, so transitions match and retiming them takes one edit.

In the switch that leaves the code frame view, the eCodingView branch calls NavigationHelper.Navigate with a FadeTransition built from System.TimeSpan.FromSeconds(0.4). Other navigation sites already pass GlobalConstants.FADE_TRANSITION_TIME, for example the returns from the grid coding view and the command history view. The hard-coded 0.4 seconds probably came before the shared constant existed and was never moved over. If someone changes the constant, this one switch keeps its old timing and gets out of step with the rest.

The fix is to pass GlobalConstants.FADE_TRANSITION_TIME here as well. I don't want a second local value. The constant should hold a TimeSpan, since it goes straight into the FadeTransition constructor elsewhere, but I still need to check its value. If it is not 0.4 seconds, this transition's timing changes a little. The eGridCodingView branch and the other cases in this switch still need a look for literal durations. A test could check that every FadeTransition the navigation code builds takes its duration from the shared constant.